The SVG importer in SVGMesh breaks on ordinary files. Inline style attributes such as "fill:#ff0000;stroke:#000" are ignored, and a style property that repeats an existing attribute makes the import throw. A rotate(...) transform reads the wrong angle, or throws, whenever the transform string has anything before "rotate(" or has no comma inside it. Polyline and polygon point lists with repeated spaces produce bad vertices. A malformed path coordinate near the end of the path data causes an out-of-range error inside the error handler. The importer should handle all of these cleanly.

The style parsing splits each declaration on '=', but CSS declarations use ':', so nothing is ever extracted. If I only fixed the separator, calling Pp.Add would throw whenever the style repeats a key already present as an attribute, such as fill. Indexer assignment avoids that and lets the style value win, which matches normal SVG precedence. I also trim both the key and the value, because CSS commonly has a space after the colon.

The rotate handling is wrong in two places, in the transform block near the top and again later for Transform. IDc2 adds IDc to an index that is already absolute, so it only works when rotate( sits at position 0. IDc3 searches for the first comma from the start of the whole string, which may belong to an earlier translate, and it is -1 for a plain rotate(30). I search from the open paren instead. The number ends at whichever comes first after it, the closing paren or a comma, since rotate may carry a centre point. I fix both copies the same way and leave the rest of the rotation logic alone.

For points, splitting on ' ' leaves empty entries wherever spaces repeat, so I drop empty entries. Newlines or tabs between points would probably still break it. That needs a separate look, but I keep this fix narrow. In the path catch block, Method[Ii+1] is read after Ii++, so it actually logs two tokens ahead and can run past the end. I log before incrementing and guard the index with Ln; I assume Ln is the token count and will check that.

Tests should cover:
- a style string with spaces that overrides an existing fill attribute
- "translate(10,10) rotate(45)" and "rotate(30,5,5)"
- a points list with double spaces
- a bad coordinate as the final token